Two problems in the operations editor. After Save, or after a Save that stops because one of the HRU selection lists is empty, picking another operation in the grid no longer updates the operation tabs. On Mono, cancelling an operation edit leaves the typed values in the row. Both should behave as they do on .NET.

The save handler sets bolSavingOps to True before anything else. While that flag is set, the tabs stop following the grid. When chkSelHrus is checked and one of the four lists has no selection, the handler shows a message and exits early, so the flag stays True. On the normal path it is set to True a second time after bsOps.EndEdit(), so it never goes back to False. I'll set it only after the selection check passes, and set it to False once the rows are committed. Update itself doesn't need the flag. Any other early exit or exception inside the Try still needs a look.

For cancel, Mono's bindings write into the DataRow without calling BeginEdit first, so cmdOpCancel has nothing to roll back. Beginning an edit on bsOps.Current after UpdateOpTabs gives cancel something to undo, and it's harmless on .NET. Tests should cover three things: after Save, selecting row 2 shows tp4; after an aborted Save, the tabs still track the grid; and Cancel restores the original value.